When the parser handles variable block keywords (VAR, VAR_INPUT, VAR_OUTPUT, VAR_IN_OUT, VAR_GLOBAL), it sets parse flags and variable-kind flags as bare numbers such as 3, 8, 16, 32, 64 and 16384. Nobody can tell what they mean, and they can quietly drift from the real definitions. They should be written so their meaning is visible, with the same behaviour.

Right now the keyword switch starts vFlags at 3 and ORs in 8 for VAR_GLOBAL. It also assigns InitFlag values of 0, 16, 32, 64 and 16384 depending on the block kind. A second place, the code that calls ParseVariableBlock_Level1, repeats the same 3 and 8 for parseFlags. These are literal bit values, so if the meanings ever change in the parser or in the variable class, both sites break without any warning.

I want named constants whose values match these bits exactly. On the parser side, pfCollect | pfResolveTypes equals 3 and pfGlobal equals 8. On the variable side, vvInpFunPar, vvOutFunPar, vvInOutFunPar and vvGlobal give 16, 32, 64 and 16384. I leave VAR at 0 because it means no flag. I have to confirm these constants exist with these values, and then update both call sites together. A test can check that parsing each block kind still gives the same InitFlag and flag values as before, especially that global blocks still get the global bit.